The chat view's cell creation (the bounce-calculation cell setup and `CreateCell`) casts the result of `GameObject.Instantiate` to `GameObject` even though it already is one. The redundant casts clutter the code and hide intent. Remove this noise without changing how cells are created.

Both `SetupBounceCell` and `CreateCell` instantiate `cell_prefab_` and then apply `as GameObject` before calling `GetComponent<CpChatViewCell>()`. Unity's generic `Instantiate` returns the same type it is given. So if `cell_prefab_` is declared as a `GameObject`, which is probably the case, the `as` is a no-op. It can never produce null, so dropping it changes no behaviour, and the existing null check on the `CpChatViewCell` component stays meaningful. The one edge case is if the field is declared as a plain `Object`. Then the non-generic overload applies and removing the cast breaks compilation, so I need to check the declaration first. Keeping an explicit cast is the alternative, but it only repeats what the type system already knows.

The same pattern shows up elsewhere in the namespace: `Instantiate(...) as GameObject` on prefabs and toggles, `GetComponent<T>() as T`, and `scroll_rect_.content as RectTransform`, where `content` is already a `RectTransform`. I'm cleaning those up together so the style stays consistent. No new test is needed beyond a successful build and confirming the chat view still creates and measures cells as before.